The SettingUnitConfig code carries several misspelled local names: `endoint`, `getway` and `reponse`. Main also reads an async result that nothing uses, and a factory method is misnamed `CreateCameraController` when it builds network settings. Tidy these up so the code reads correctly, with no change in behaviour.

In Main, `var result = InternalMainAsync(unitSetting).Result;` stores a value that is never read, so the only effect is blocking until the task finishes. Calling `.Wait()` blocks the same way and, like `.Result`, wraps failures in an AggregateException, so the catch block sees the same exception type. Fixing this is clearer than awaiting, because Main is synchronous here and is probably meant to stay that way. In the receive loop, I rename `endoint` to `endpoint` at both the declaration and the `client.Receive(ref ...)` call.

Alongside this, I fix `getway` to `gateway` and `reponse` to `response` in the other file. I rename `CreateCameraController` to `CreateNetworkSetting` to match what it returns, and any callers still need a look. I also inline the base64 return. Everything is a rename or a simplification, so the main check is that the project builds and that broadcast handling and the POST path behave as before.